PartsInfoViewController stores its PartsInfoView in a field called `_levelUpView`. That name looks copied from a level-up dialog and misleads anyone reading the controller. The field and the comment that mentions it should be named for the parts info view, with no change in behavior.

Right now the controller keeps the view in `_levelUpView`. It sets the field inside the ShowView dialog callback with `dialog.GetComponent<PartsInfoView>()`, then calls `Configure(this)` on it. CloseDialog later reads the field to get the Dialog and hide it. Nothing in this class is about leveling up, so the name probably came along when similar controller code was copied. I'm renaming it to `_partsInfoView` so it matches its type and the controller. The comment in CloseDialog names the field, so it changes with it.

The field is private, so every use sits in this class: the declaration, the assignment, the Configure call, and CloseDialog. Nothing outside should break, though a search for the old name is worth doing in case anything reaches it by reflection or string. The ordering rule stays the same: CloseDialog still depends on the callback having run first. No new test is needed beyond a compile and a quick open and close of the dialog. The nearby ShopItemLockedViewController cleanup, which inlines a temporary variable, is the same kind of tidying.